Test scratch files and folders under the temp directory carry opaque prefixes such as "i13-", "i7-", "wC-" and "I8-". These say nothing about which feature wrote them. Leftovers can't be traced back, and unrelated tests could collide. Give them descriptive, feature-based prefixes.

In this hole family library test file, the temp paths all start with "i13-". That covers the library folder built by Library, the pointer text file passed to XZPadFamilyLib.LoadTxt, and the deliberately missing folder written into it. Other test files use the same kind of label: "i7-", "wC-", "wJ4-", "I8-", "i5-". The label is probably an internal work-item tag that means nothing to a reader. When a run leaves debris in the temp directory, I can't tell which feature produced it. The plan is to rename the prefixes by what the test exercises. Here that gives "hole-lib-" for the folder, "hole-lib-path-" for the text file and "hole-lib-no-such-folder" for the missing path. The other files get "hole-stat-", "clash-hard-", "shared-params-" and similar.

This is a naming change only. The random suffixes from GetRandomFileName and Guid stay as they are, so uniqueness is unaffected. The missing-folder path is fixed and has no suffix. It has to stay absent for LoadTxt to return null. Nothing creates it, but it's worth checking that the new name doesn't clash with a folder another test makes. The assertions that LoadTxt returns null and leaves found false should still pass unchanged.